The UI tests each set up Form1 in their own way. ViewerTests wraps every test in a Using block that creates and shows a form, while DocumentButtonTests and ServerTests each hold a form field, show it in the constructor and dispose of it in Dispose. This repeated setup is noisy and can drift apart. Every test should get a fresh Form1, shown the way the program shows it and closed afterwards, set up in one shared place. Test bodies should hold only clicks and assertions.

Right now there are two patterns for giving a test its Form1. ViewerTests' theory CreateStartsAnEmptyDocumentOfItsType and OpenLocalFileShowsTheChosenFile each create a form in a Using block, call Show and then drive it through Click, Viewer and Part. DocumentButtonTests and ServerTests each declare a ReadOnly Form field, call Form.Show() in the constructor and call Form.Dispose() in an IDisposable.Dispose. The field-and-constructor pattern already fits xUnit, which creates a new test class instance per test and disposes it afterwards. So I'll lift that pattern into a MustInherit FormTest class in the shared test file, next to the Ui module. It exposes a Protected ReadOnly Form, shows it in New and disposes it in Dispose.

With FormTest in place, ViewerTests inherits it, and its tests use the inherited Form instead of a local variable. DocumentButtonTests then has nothing left except its boilerplate, so its class header, field, constructor and Dispose go away and its facts become part of ViewerTests. ServerTests inherits FormTest too and drops its own field, Show and Dispose. Its constructor keeps setting WebRequest.DefaultWebProxy. The base constructor runs first, so the form is already shown when the proxy is set. That order is probably fine, because the proxy only matters when a test clicks something.

Edge cases: OpenLocalFileShowsTheChosenFile still writes its temp file before clicking, and that is unaffected. Parallelization stays disabled, so shared form state across classes isn't a concern. Tests stay the same in substance; what they must still show is that each test sees a newly opened form and not one left over from another test.